The data-access class has names that no longer match what the code does, and that misleads anyone reading or reviewing it. The private helper that copies an incoming SqlBuilder before commands are built is named as if it also adds a "use database" statement when one is missing. Its own summary says only that it copies the SQL into a new builder. The value returned from the DataAdapter fill calls is named as if it were a command ID, but it is a row count. Rename these so they describe the real behaviour. Nothing the class does should change.

Before Fill, ExecuteScalar, ExecuteNonQuery and ExecuteReader run anything, they pass the caller's SqlBuilder through a private helper, cloneSqlBuilderAndAddUseDbIfMissing. Its summary says a null builder comes back as null. Any other builder has its SQL appended to a new SqlBuilder, and the commands are built from that copy so the caller's builder is left alone. The summary says nothing about adding a USE statement or checking which database is current. The name promises more than the method delivers. Someone reading a call site would expect a database switch to be added, and might even rely on it. I'll read the body once more before renaming to make sure nothing in it touches the database. If that holds, the method is simply a clone.

The second problem is in the Fill overloads. The int that DbDataAdapter.Fill returns is stored in a local called commandIdRows. The comments next to it already say this is the number of rows added or refreshed in the table, or across all filled tables for one of the DataSet overloads. "commandId" suggests some identifier, and that is misleading. rowCount says what the value is.

I'm choosing a pure rename over other options. One would be to make the helper really add a USE statement when one is missing, so it matches its old name. That would change behaviour for every caller, could break SQL that targets a database on purpose, and nothing is asking for it. Another would be to drop the helper and call a clone method on SqlBuilder directly. That would also lose the null handling in one place. Renaming the helper to cloneSqlBuilder keeps the null passthrough and the copy semantics exactly as they are, and makes the name match the summary. The summary itself doesn't need changing because it already describes copying only.

The helper is private, so every call site is in this class. I need to update all of them: the Fill overload taking a DataTable, the Fill overload taking srcTables, ExecuteScalar, ExecuteNonQuery and ExecuteReader. I'll search the file for any other use of the old name so nothing fails to compile. The DataSet Fill overload near the middle only needs its local renamed. For the locals, the return statements have to use the new name. Output parameters are still read through ReadCommandParameterValues after the fill completes, and in the overloads that do that, it stays before the return. I'm not reordering anything.

On edge cases, a null builder still flows through as null, exactly as the summary says. ExecuteNonQuery still splits the cloned SQL with SqlUtils.SplitSql. The timeout catch blocks for SqlException number -2 are untouched. Because no logic moves, the main risk is a missed call site, and the compiler will catch that. There's a smaller risk: if something outside this file reflects on private method names, which is unlikely, that would still need a look.

No new test is needed for a rename, but existing tests should hold these behaviours in place. Fill should return the number of rows loaded into the DataTable or DataSet. Output parameter values should be visible on the caller's SqlBuilder after Fill. The original builder's SQL text should not change after any Execute or Fill call. If no test currently shows that no USE statement is added to the executed SQL, a small one comparing the command text with the builder's text would lock in the behaviour the new name describes.